The item save method chooses between create, edit and delete by comparing its `saveType` argument with the bare numbers 1, 2 and 3. Nothing in that code says which number means which operation, so it is hard to read and easy to call wrongly. The group and unit saves should use the same named operations, so all three methods read alike and stay in step.

Today the method takes an integer `saveType`. It has three separate `if` blocks, each checking for a literal value and a non-null `_SelectedItem` before opening a transaction on `DBHelper.Instance.DbConnection`. The `DBOperation` class already exists next to `SaveGroup` and `SaveUnit`, with `Create`, `Edit` and `Delete`. I will compare against those named members in all three branches, and in the group and unit methods, instead of the literals. The unit view will pass `ItemsGroupsViewModel.DBOperation.*` instead of numbers with trailing comments.

This must not change behaviour, so I need to confirm that `Create`, `Edit` and `Delete` still equal 1, 2 and 3. I also need to check that `DBOperation` resolves without qualification in this file. Callers of the item save probably still pass raw numbers and should be switched too. A test should pin each named operation to its branch. It should also check that a null `_SelectedItem` still does nothing for every operation.